Two problems with saved level data. When an "Omomi1.txt" file is left behind and the main copy already exists, it never replaces that copy and stays on disk. Phone numbers are stored as integers, which cannot hold every real number, such as ones with a leading zero. Both need to be saved reliably.

In SaveClass the load path calls System.IO.File.Move from the "Omomi1.txt" path to persistentPath1, which is probably the main "Omomi.txt" file. That overload throws when the destination already exists. The catch only logs the exception, so the newer data is silently ignored and Omomi1.txt stays behind. I'd rather pass the overwrite flag to Move than delete the target first and then move: it is one call and avoids a window where Omomi.txt does not exist. A test should write Omomi1.txt with known text, load the Splash scene, then check that Omomi.txt holds that text and Omomi1.txt is gone.

Separately, LvlData keeps phoneNumber as an int. An int drops leading zeros and cannot represent longer numbers, so I'm changing the field, SetPhoneNumber and GetPhoneNumber to string. Every caller of those accessors has to be checked and updated. Any place that parses input into an int before saving needs a look too. Old save files that hold the number as an int probably deserialize differently, and that also needs checking.